The blocked-URL filter re-splits and re-trims the whole FilterUrls setting for every listed item on every page. It should be parsed once per run, so the per-item check stays cheap as the block list grows. Which items get skipped must not change.

Right now, inside the per-item loop, the code calls cfg.FilterUrls.Split('\n'). Then it trims each entry, skips empty ones and checks whether item.Url contains the trimmed text. That allocates a new array and new trimmed strings for every item on every list page, even though the setting does not change while the loop runs. I can build the list once, next to where initials and prefix are prepared before the while (Running) loop. The per-item test then becomes a plain Contains check against that list.

Behaviour should match the old check. Dropping empty entries after trimming stands in for the old url.Trim() != "" guard. Without it, an empty entry would block every URL, because Contains("") is always true. Windows line endings still work, since Trim removes the trailing '\r'. One difference is that changes to cfg made during a run are now picked up only after a restart, which is probably fine. A test should cover a blank line, a line of only spaces, and CRLF input, so that non-matching URLs still go through and matching ones are ignored.